ExternalAndroidController has dead weight that hides what the code does. Two coroutines keep a float counter that grows every loop pass but is never read. One date-check method copies a stored string into a temporary just to append to it. This is a cleanup of unused and redundant locals, so the file reads clearly and stops producing compiler warnings. Behaviour must not change.

In TestFirstOpen and NTController a local float i starts at zero and gets Time.deltaTime added on each pass of the while loop. Nothing ever reads it. No condition, break or log uses it, so it is only accumulation that looks as if it should matter. In NTController it is also added after a WaitForSeconds(0.2f), so it would not have been a meaningful timer even if something read it. I am deleting both declarations and both increments. The loop exits, yields and isOn handling stay exactly as they are.

In the method that checks "AllDay" against DateTime.Now.ToLongDateString(), the temp string holds PlayerPrefs.GetString("AllDay") for a single use. I am inlining that read into the SetString call. Nothing writes "AllDay" between the Contains check and the set, so the stored value and the true return are the same. The same tidy-up in the arsenal UI, which drops a redundant Vector3 local, goes along with this. No new test is needed. A quick run should confirm that the first-open flow and the daily "AllDay" append behave as before.